Map tiles end up in the wrong vertical places relative to the chosen centre cell. Rows are stored in reverse order, but the centre's column from the text layout is used as if it were already a stored index. Tiles should sit correctly around the centre.

Right now InitMapPos works out x from `_id / _base` against `_icenter_x` and y from `_id % _base` against `_icenter_y`. Each is scaled by 44, and y is negated. The `_id % _base` part is a stored index, and the stored order is the reverse of the text order. But `_icenter_y` comes in as the centre's column in the text. So the subtraction mixes two frames, and whenever the centre is not in the middle, the vertical layout is centred on the wrong point.

I could reverse `_id % _base` instead. Turning the centre value into its stored form is smaller, though, because it touches only one term: `_base - _icenter_y - 1`. The bounds come out right, since 0 maps to `_base - 1` and the reverse holds too. I'll update the doc comment's example for ibase 5 and i 7 to match. The callers still need a look to confirm they pass the text column. A test should check that the centre tile itself ends up at offset zero, and that a neighbour one stored index away lands 44 units off, with the correct sign.